The constant that holds the small-bar drawing limit and the quicksort cutoff (value 64) is misspelled as "THREASHOLD" in the main window code. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the program's behaviour must not change.

MainWindow declares a private const THREASHOLD of 64. Code in this file uses it to size GLOBAL.SmallBar[i]. When SmallBarNum[i] is greater than the limit, the array gets exactly that many lines. Otherwise it gets the limit, 64. The same check is repeated in several other places in the namespace, probably other parts of the partial MainWindow class. QuickSort also uses the constant: a range where last minus first is below it goes to InsertSort. Those uses refer to the constant without qualification, so renaming it in only one place would break the build. Every reference has to change together.

I am doing a plain rename and not keeping the old name as an alias. The const is private, so nothing outside the class depends on it, and a second spelling would only keep the confusion alive. The value stays 64, so array sizing and the sort cutoff behave exactly as before. I still need to search the whole project for any leftover THREASHOLD, including in comments. The real check here is that the build succeeds. A behavioural test could also confirm that SmallBar arrays are still at least 64 long and that small sort ranges still use InsertSort.